The property listing in this model class yields nine descriptor/metadata pairs. It no longer fits the declared element type of that sequence, and it probably stops compiling once the descriptor and metadata members are typed more specifically than the shared base types. The listing needs to keep producing pairs of the general property descriptor and property metadata types. It must keep the same nine entries in the same order, so anything that shows or walks properties in yield order behaves as before. Sibling flow kinds have the same listing and need the same treatment.

The getter yields nine pairs in a fixed order. First comes UserReadOnlySessionsInScreens. Then come the five authorship and merge-tracking properties taken from AbstractActionFlow: CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. Name, Description and CustomObjectImplKey close the list. Each entry goes through Pair.Create with its type arguments left to inference, so the pair's type comes from the static types of the two arguments and not from the sequence's element type.

If a descriptor or metadata member is declared as a subtype, inference builds a pair of that subtype. A pair class of that kind is probably not variant, so it will not convert to a pair of the base types, and the yield fails. That is most likely the cause here and in the sibling flow classes. I still need to check the declared types of those members to confirm it.

I see three ways to fix it. I could cast each argument to the base type, make the pair type covariant, or name the type arguments on Pair.Create. Casting every argument doubles the noise on each line. Changing variance on a shared runtime type reaches far beyond this class. Naming the type arguments states the intended element type once per line and matches what a related listing already does in the form Pair.Create<PropertyDescriptor, PropertyMetadata>. A sibling file addresses Pair through its full namespace, and there the descriptor type also needs full qualification. In this file the short names should resolve, but I'll confirm there is no ambiguity with another PropertyDescriptor type.

The order and the membership of the nine entries must not change. Each descriptor must still sit next to the metadata for the same property. A mismatched pair would put one property's editor together with another property's rules. The sibling flow classes that use the same pattern need the same explicit typing, or they will break in the same way.

A test should enumerate this class's listing and check four things:
- it yields exactly nine pairs;
- they come in the order described above;
- each pair's descriptor and metadata name the same property;
- the sequence's element type is the base descriptor/metadata pair.